Several native helpers on Module1 have short names whose meaning is unclear, such as arng, arys, arlh, aspj, arpw, arjn, ascj and ascl. They are called all over the forms, which makes code like the move-list fill hard to read and review. Give them names that say what they do, with no change in behaviour.

Here, in the routine that refills MovesLB, arng(kifu) is used for the "Start" item and its Childmove, and arys(kifu) picks the selected index. From how they are used, arng gives the first move of the kifu and arys gives the current move. Other forms call the same helpers, along with arlh on ShogiPaint, aspj after LoadPieceSetFromIni, arpw and arjn in Dispose, and ascj and ascl on bookmark buttons. I am naming them GetFirstMove, GetActualMove, GetBoard, CreateBackgrounds, DeleteKifuCl, DeleteProg2Cl, SetBookmark and HasBookmark. I rename at the declaration instead of wrapping, so the opaque names do not stay in use.

Signatures and semantics stay the same, so the pointer casts and null checks at call sites are untouched. Every caller has to be renamed together, or the build breaks. The MovesLB fill, graph, search, analysis, comment and bookmark forms need it, and any other callers still need a look. A test should confirm the move list, graph and search behave as before.